The achievement manager uses misleading names. IncreasePlayedTime takes a parameter called playedTimeInMilliseconds, yet the method divides by 60 to get whole minutes, so it actually treats the value as seconds. Its own doc comment has to warn readers about this. The local variable that holds the leftover under a minute is called currentTime. In IncreasePlayerPoints, the count of five-point units is called totalMultAcum, which is hard to read. I want names that say what the values are and a doc comment that no longer needs the warning. Behaviour must not change.

IncreasePlayedTime reads the stored PLAYED_TIME float and adds the argument. It takes whole minutes as the total divided by 60, cast to int. It sends that minute count to the three played-time tiers and stores back only the remainder under a minute. Because the divisor is 60 and the result is called minutes, the unit is seconds. The parameter name playedTimeInMilliseconds contradicts that. The doc comment openly says "despite the parameter name". A comment that apologises for a name is a sign the name should change.

The other way to fix it would be to keep the name and convert, dividing by 60000. That would change behaviour. It would also break whatever callers pass now, and the comment's worked example (50 stored plus 75 gives 125, which reports 2 minutes and keeps 5) shows the intended unit is seconds. So I rename the parameter to playedTimeInSeconds and cut the "despite the parameter name" wording from the summary. The example stays because it is still accurate. I also rename currentTime to leftoverTime, which matches the existing comment that says only the leftover under one minute is stored back.

In IncreasePlayerPoints, totalMultAcum holds totalPoints divided by 5, which is the number of five-point units sent to the three score achievements. PLAYER_SCORE keeps totalPoints modulo 5. I rename it totalUnitsOfFive so the name matches the divisor. The part of that method above this block is left alone.

All of these names are either local or a parameter. C# callers that pass the value by position are not affected. A caller using a named argument such as playedTimeInMilliseconds: would stop compiling, so I should search the project for that name before finishing. The achievement IDs, the PlayerPrefs keys and the order of calls all stay the same.

This is a pure rename, so a test should show identical behaviour. Start with 50 stored in PLAYED_TIME and call IncreasePlayedTime(75). Each tier should receive 2 and 5 should be stored. Also cover an exact multiple of 60, which should store 0, and a total under 60, which reports 0 minutes and keeps the whole value. For points, a stored 3 plus 12 gives 15, which should report 3 units and store 0. The signed-out case should still save the remainder, as the existing comment describes.